The case-file rendering code in this file is harder to read than it should be. Loop and local variables have misleading or cryptic names: a roster loop variable is named as if it were a key/value pair, and other locals have terse names with no clear meaning. A comparison wraps both sides in object casts for no clear reason, one local only renames another, and a helper builds a temporary just to return it. Please tidy this up so the code reads clearly, with no change in behaviour.

FindNode loops over roster with a variable called kv, although the items are nodes and not key/value pairs. In the case-file loop, the Node view of cf is called no, the text rendered from infodata is called injo, and ne is just a copy of f that gets passed to AddSentence. OpenCases puts an empty List<CaseFile> into res and then returns res. None of these names or temporaries do anything. They only make the reader stop and wonder whether they matter. I'll give the variables names that say what they hold, pass f straight to AddSentence, and return the new list directly.

The one edit that needs real care is replacing (object)close == (object)cf with close == cf. The casts force reference equality. Dropping them only keeps that meaning if no user-defined operator== is picked for the static types of close and cf. cf is an ICaseFile, and interfaces can't declare that operator. I still need to check close's declared type, and any Node or case-file class it might resolve to, for an overloaded equality operator. The same check applies to the similar clean-up in Match, which compares o.AsNode() with this. If an overload exists, I keep the casts. It also has to compile: the two static types must be related enough for == to be allowed.

Everything else is renaming or inlining, so the output must stay exactly the same. A useful test runs the case-file pass over a small roster where one file's close node is the file itself, and another file carries the intro or outro flags. It then checks that the card text printed for both matches what the current code prints. FindNode should still return the matching node, or null when no node matches. OpenCases should still return a new, empty list.